The web application wizard breaks when it fills in default site settings: the application model has no website object until something else creates one. The wizard also needs to ask whether the page's task configurations are complete before it carries on. Both should just work.

Right now the ADFWebApplication constructor sets WebsitePhysicalPath and Actions but leaves Website unset. The wizard code writes Website.Port, HttpScheme and InternetHost straight after building the model, so it probably dereferences null there. The simplest fix is to create a new Site in the constructor, next to the ActionList, so a fresh model always has a Site the wizard can fill in. That is better than guarding every caller. In the same wizard block, InternetHost is overwritten with the port converted to a string, which is clearly a slip, so that assignment goes and the DefaultInternetHost value stands.

The wizard also needs a way to ask whether the task configurations are valid, with a reason when they are not. The page model holds no task configurations, because the tasks step is not built. So AreTaskConfigurationsValid returns true with an empty reason, and that can grow later. A test should check that a new model has a non-null Website, that InternetHost keeps the default host and not the port, and that validation passes with an empty reason.